Tapping the sync button on a cellular connection whose native service state is not "Connected" leaves the app stuck. The loading page replaces the current page at once, but no sync starts. The loading page then waits for a completion that never arrives. In that case the user should stay on this page, get a "No Internet Connection" notice, and be able to tap sync again.

Right now the handler disables btnSync, sets Common.IsBusySync, and immediately swaps Application.Current.MainPage for a new cntLoading. Only after that does it check the connection. If the adapter name is "Cellular", sync runs only when isconnected is not false, siqnallevel is above zero and serviceState equals "Connected". Any other adapter goes straight to Common.sOffline.Synchronize(). On cellular without those conditions nothing happens, yet the loading page is already shown, the button stays disabled and IsBusySync stays true. Since the loading page probably subscribes to the sync completion, it hangs forever.

My fix is to open the loading page only after Synchronize has been called. I will add an else branch that resets IsBusySync, re-enables btnSync, shows a "No Internet Connection" alert and returns before the page swap. I keep the swap after the call rather than wrapping it in the branches, because the completion is delivered to this thread later, so cntLoading can still subscribe in time. That timing is worth checking. Common.FirstTime is now reset only on the sync path. A test should cover cellular without "Connected": the page stays, the button is enabled, and IsBusySync is false.